The clip angle connection checks on the supporting member use the wrong yield strength. The web yield-line resistance (Kapp's formula, LRFD and ASD, in both places it is computed) and the flange local bending resistance are evaluated with the beam's Fy, even though these are limit states of the supporting member, which may be a different steel grade. When the two materials differ, the reported capacities are wrong, either unconservative or overly conservative. These checks should use the supporting member's yield strength, and the printed formula substitutions should show that value.

Right now the method reads one yield strength up front: Fyb3 is taken from ifrm.Fy through ifrm.MatType of ifrm.MSection[iB] and converted from MPa to ksi with the 0.145 factor. Fub3 is simply fixed at 65. Fyb3 then goes into every strength expression, including the ones that describe the supporting member: the web resistance Vc3a = phi·Fy·w1²·(L/b + 4·√(1 + c/(2b))) and the flange local bending capacity colst = 6.25·t1²·Fy. Those limit states belong to the support's web and flange. Its thickness shows up as wz3 or tz3, but its material is never used.

The fix is to get the support's own yield strength. I read it the same way Fyb3 is read, just indexed with ifrm.MSection[iZ] in place of iB, and apply the same 0.145 conversion, giving a local float Fyz3. I declare it right next to Fyb3 so both conversions sit side by side. I keep it local because nothing outside this method seems to need it, though I should check whether other partial files of ClipAngle compute support checks and would need the same value. I assume iZ is already assigned and valid at that point, since the code uses it for the support geometry, but I should confirm it is set before the Fy lookup runs. Otherwise the index math breaks in the same way an invalid iB would.

Then I replace Fyb3 with Fyz3 in the support checks only. That covers the four Vc3a evaluations: LRFD and ASD in the first block, and the same pair in the second block further down. It also covers the two colst evaluations for flange local bending. The vFormu arrays that feed common.StrFormu must change in step. If they don't, the report shows the beam's Fy substituted into a formula whose result used the support's Fy, and the printed calculation no longer matches the number. The strF1 templates and FormStr0 labels just say "Fy" or "fy", so they can stay as they are.

I could have switched Fyb3 to the support material, or added a second MatType lookup inline in each expression. The first would break the beam-side checks, such as the beam web and angle limit states, which should keep the beam's steel. The second repeats the same indexing half a dozen times. A single named local keeps each call site readable and makes it obvious which member's material is meant. I'm leaving Fub3 at 65 for now, since that is a separate question. The comment on Kapp's formula also needs updating so it no longer says Fy is the beam's.

Edge cases: when beam and support share a material, Fyz3 equals Fyb3 and every result stays exactly as before, which is a useful regression anchor. When they differ, only the web yield-line and flange bending capacities move, and they move in direct proportion to the Fy ratio because both formulas are linear in Fy. Any other spots in the file that use Fyb3 for support behaviour deserve a read, but I'm only changing the ones I'm sure of.

A test should set up a connection with a beam of one grade and a support of another, for example 345 MPa and 250 MPa. It should assert that Vc3a and colst scale with the support's converted Fy under both LRFD and ASD, and that the beam-side results don't change. It should also check that the formatted report string shows the support's Fy value in the substitution. A second case with matching materials should reproduce the earlier outputs.